In this file, the printer closures that take a writer and a shared counter give those two values cryptic local names: `oc` and `cx`. Elsewhere in the project the same pair is being renamed to `writer` and `lineCount`. In these wrappers, though, the names say nothing, and they differ from the other files, so a reader has to trace types to see what is passed along.

The wanted outcome is that the seven wrappers use the same descriptive names as the other files. Output, counter sharing and every closure's result must stay exactly as they are.

Each of these `Invoke` overrides takes a `Tuple<TextWriter, FSharpRef<int>>` and unpacks `Item1` into `oc` and `Item2` into `cx`. It then builds a new tuple from those two values and passes it to either `Driver.aav` or `Driver.aau`. The resulting function is wrapped in one of the small closure types: `jj`, `jl`, `jn`, `jq`, `js`, `ju` or `jw`. The pattern repeats seven times, with only the generic arguments, the helper called and the wrapper type changing. Nothing in these methods is broken. The problem is that `oc` and `cx` tell a reader nothing about the values.

The other files in this namespace are moving the same pair to `writer` and `lineCount`. Their earlier names were `os`/`n`, `textWriter`/`fsharpRef` and `item`/`item2`. If this file keeps `oc` and `cx`, it becomes the odd one out. Someone comparing, say, `jq`'s factory with `dr` in the other file would first have to see that `cx` and `lineCount` are the same thing. So the aim here is consistency and readability only. I will use exactly those two names, not a variant of my own.

I could go further. The seven bodies are nearly identical, which suggests folding them into one generic helper. Another option is to forward `tupledArg` directly instead of rebuilding the tuple. I am not doing either.

A shared helper would have to be generic over the helper choice (`aav` against `aau<FSharpRef<int>, …>`) and over the wrapper type it constructs. That adds indirection for no gain. Forwarding `tupledArg` would change the code's shape, not just its names, and I want this edit to be behaviour-neutral by inspection.

Rebuilding the tuple from the same two references keeps the `FSharpRef<int>` instance identical. Whatever `aav` or `aau` does to that cell stays visible to the caller, as the comments in the sibling files point out. A plain rename cannot disturb that.

The edge cases are all about not slipping during the edit. Each method declares both locals on one line and uses them in exactly one later expression. I have to update that use every time, including the `jq` variant, whose generic arguments differ (`FSharpFunc<int, Unit>` rather than `Unit`). I also have to keep each method calling the same helper it called before. Three methods use `aau` and four use `aav`, and swapping one by accident would compile but could change behaviour. The new names must not clash with anything else in scope. They are plain locals inside each `Invoke`, so that should be fine, though I will let the compiler confirm it.

Beyond this file, the remaining closures across the project that unpack the same tuple should get the same treatment so the naming is uniform. That work is already under way in the sibling files. Nothing public changes: the method signatures, the closure types and the helpers' names stay the same, so no callers need touching.

For testing, there is no new behaviour to check, so the job is to confirm that nothing moved. A useful check runs the generator end to end on a sample grammar and compares its output with what it produced before. That covers whichever paths through these printers the sample grammar exercises.

If there is a focused test around the shared counter, it should check two things after printing through one of these closures: that the caller's `FSharpRef<int>` reflects any updates, and that the text written to the `TextWriter` is unchanged. That confirms the renamed locals still feed the same writer and the same cell into `aav` and `aau`.